Two bugs in the custom shape database editing code. When replacing a shape fails because adding the new one throws, the original shape vanishes from its category even though it is still tracked elsewhere. Deleting a database from a copy leaves stale entries in the all-shapes collection. Both leave the model inconsistent and should be fixed.

In the replace path, the code finds the parent category, removes `original`, then tries to add the replacement. If that add throws, the catch returns `e.Message` without restoring anything. The comment even says so: the shape is gone from the category, but `mAllShapes` still holds it. The simplest repair is to put `original` back into `category` in the catch, wrapped the same way the add call expects (via `MoreLinq.Enumerate`). Rolling back locally is easier than reordering the removal after the add, because the add may reject duplicates by name. I also need to update the comment. A test should force the add to throw and check that the category still contains the original and the error message comes back.

In the delete-database path, the loop clears `mAllShapes` using `database.Categories`. The comment below notes that callers may pass a copy, for example from `ShapeTree()`. Shapes in a copy are probably different references, so `mAllShapes.Remove` misses them. I look up the live database with `FindDatabase(true, database.DatabaseName)` and fall back to the argument if it is not found. A test should delete using a copy and check that `mAllShapes` no longer holds its shapes.